Many generated glyph nodes that wrap things like FloatComparer, FrameData, DynamicGI and FrustumPlanes are tagged with the Physics category, Physics colour and Simulation icon, though most of them are not physics operations. They should carry the intended category, colour and icon so the node palette files them sensibly.

Today each of these nodes passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation to GlyphNodeAttribute. That includes S_ComparerWithDefaultTolerance_Get, the FloatComparer equality nodes, the FrameData getters, the DynamicGI nodes and FrustumPlanes Bottom. This looks like a blanket default rather than a real classification. I plan to give them category 8, colour 0 and icon 20. I still need to confirm which enum members those numbers stand for and that they fall in the ranges the editor accepts. I am leaving the size arguments (100, 100), the flags and functionSignature untouched.

I am writing plain integers rather than enum member names. That matches the attribute's int parameters and keeps the generated files from depending on enum member names that may move. The cost is readability. I am applying this across the whole set of generated wrappers, not only the comparer node, so the palette stays consistent. A test should check that, say, FloatComparer/S_ComparerWithDefaultTolerance and FrameData/Weight now register with category 8, colour 0 and icon 20, and that their plugs and sockets resolve as before.